When saving a finished recording to the database fails, the user only sees the "Cannot add recording to database" message if the failure is an OLE DB error. Failures from any other database provider are not caught there and escape that block instead. Any database error should be reported the same way, whichever provider is in use.

After a recording finishes, the code adds it to RecordingInfos and fires EvtRecordingFinished. If dbManager is set, it then writes the recording and its analysis ROI table through AddAnalysisROIsInfoToDatabase. That write is wrapped in a catch that only takes OleDbException. A failure from any other ADO.NET provider is therefore not caught by this block and does not produce the error message. The cause is that the handler names one provider's exception type. What the user wants is to be told about any database failure.

OleDbException derives from System.Data.Common.DbException, and so do the exceptions of the other common providers. Catching DbException keeps today's behaviour for OLE DB and also covers the rest. I considered catching Exception instead, but that would also hide programming errors such as a null reference in CreateAnalysisROIData. I'll keep the handler narrow and update the comment so it says database errors rather than OleDbException.

If no other code in the file uses System.Data.OleDb, that using directive may be left unused, which is worth a look. A test should force dbManager to throw a non-OLE-DB DbException and check that the error message is shown. It should also check that the recording stays in RecordingInfos.